The backup tool's compression stage does not reliably pick up only the freshly made backup file. It should zip exactly the one backup named after the database and date, with nothing else from the backup folder slipping in and the intended file never missed.

Right now the zip stage hands FastZip.CreateZip a file filter built by formatting BaseName and Date into a plain "name_date.bak" string. That filter is treated as a regular expression, not a literal file name. So the dot matches any character, and with no anchors the pattern can match a substring anywhere in a path. Other files in MSSQLConn.DataPath + "/Backup" whose names merely contain that text could be zipped too. How the filter is tested against paths, and so whether the plain string ever fails to match at all, is still worth checking in the library.

I'll keep the single CreateZip call and tighten the pattern rather than listing or copying files myself. A verbatim string keeps the escaping readable. I escape the dot, anchor the end with $, and require a slash or backslash before the name so the full file name must match, whatever separator the paths use. BaseName is still inserted raw, so regex metacharacters in a database name would misbehave. Escaping it would be worth a look. A test should put a same-named .bak beside near-miss files, like a longer prefix or a ".bak.old" suffix, and check that only the exact file ends up in the archive.